When crafting several units of a recipe in the Wanderer dungeon crafting screen, the affordability check only compares the player's gold and slime coins against the cost of a single unit. A player can then start a multi-unit craft they cannot pay for. The check should account for the full chosen quantity.

Right now the affordability check reads the recipe's labourCostGold and the quantity of its "Slime Drop" ingredient. It then compares heroMerchantStats.gold and slimeCoins against those per-unit numbers. _quantityToCraft is ignored, so a player with enough for one unit passes the check even when asking for many. The existing comment already admits this. The fix is to multiply both costs by _quantityToCraft before comparing. The comment should change to say the whole chosen quantity is checked.

I keep the Find lookup as it is. It still assumes a Slime Drop ingredient exists and would fail otherwise, but that is a separate concern. The deduction code after the check should probably be looked at to confirm it also charges for the full quantity. A test should set gold and slime coins to exactly the cost of N units, then of N units minus one coin, and check that hasEnough is true in the first case and false in the second, for both currencies.